RestorationPoint's OnTriggerEnter repeats redundant casts of the collider to Component before reaching gameObject, as other trigger scripts do. This makes the player/Dysan check hard to read. The code should read plainly while behaving exactly as it does now.

OnTriggerEnter checks that the entering object is tagged "Player" and that its Player component's statistics.model is "Dysan". If so, it fetches that Player again into plrScript and goes on to the health branch. Each access is written as ((Component)coll).gameObject. Collider already derives from Component, so the cast does nothing except add noise. I'll write coll.gameObject directly in both the condition and the plrScript assignment. The same cleanup is going into the sibling trigger scripts (Sombrero, SavePoint, SelfDestruction, LadderCameraSwitch), so this file should match them.

I could also cache the GetComponent result once, since it is looked up twice. That would change more than a cast cleanup, so I'll leave the structure alone. The null-dereference risk stays as it is: a Player-tagged object without a Player component still throws, just as before. Because the change is behaviour-neutral, a test only needs to confirm that a Dysan player entering the trigger still reaches the health branch and a non-player does not.